The app cannot start on the core registrations alone. The event logger, and probably the infrastructure debug logger, are only registered by the platform bootstrapper. So the test harness has to copy that platform wiring by hand, and it drifts from what the app really gets. Core registrations should be enough to run the app.

Right now the harness's Start clears the container and builds App with a ContainerService callback. That callback calls UnityIOC.Configure and CoreBootstrapper.Bootstrap, then registers IEventLogger to EventLogger itself, because only the platform bootstrapper does that. The harness is really a second, hand-kept copy of platform setup. It also pulls Obberio.Domain.Analytics, UI.Core.Analytics and UI.Core.Bootstrapper into the tests just for that.

I'd rather fix the cause in CoreBootstrapper. It will register Domain.Analytics.IEventLogger to Analytics.EventLogger, and the Infrastructure.Logging IDebugLogger as a singleton. I qualify the names fully because an unqualified IDebugLogger is already registered there and probably resolves to a different type. Then the harness can use a plain new ContainerService(), which I expect runs the core bootstrap by default; that still needs a look. The platform bootstrappers should probably drop their own IEventLogger registration, or at least not conflict with it. A test should start the app through Start and check that it reaches a MainPage, and that IEventLogger resolves from the container without any extra registration.